The Dabo wheel store test only checks the prize that is awarded after stopping the wheel. It never checks what the wheel displays before it spins. The test should confirm that the open wheel panel shows exactly the five expected prizes, so that a wrong or missing wheel entry causes a failure.

Right now the test clicks the shop, buys the Dabo wheel item and waits for DaboWheelPanel. It then stops the wheel and reads bigRewardItem/rewardName. After that it checks that this prize is one of the five known names and that premiumPurchasable and money have changed to match. Nothing checks the wheel's own reward slots. A panel with duplicate or missing slots would still pass as long as the awarded prize happens to be valid.

I'm moving the prizes array earlier so it can be used before the stop click. Once the panel is up, I wait for rewardList4/rewardName via game.Shows. From that dump I take every line holding a rewardList…/rewardName value and pull out the quoted text. I compare both sides sorted, which ignores slot order but still catches missing entries and the duplicates that a set check would hide. Waiting on rewardList4 probably means five slots are rendered, numbered from 0, but that is worth confirming. The later assertions on the awarded prize stay as they are.